The e-mail recipient list can have entries edited and deleted, but a new recipient cannot be added from the application. Users need to enter a new address with first name, last name and display name, and then see it saved to the recipient list.

EmployeeDataAccess already has recipient operations built on ExecuteNonQuery. There is a delete that removes rows from EMAIL_ODBIORCA by ADRES_EMAIL, and a guarded update. Nothing inserts a row, so a dialog that adds recipients has no data call to use. I'll write the insert the same way the delete is written. It takes four positional parameters @p0–@p3 for ADRES_EMAIL, IMIE, NAZWISKO and WYSWIETL_JAKO, a Polish operation label for the error text, and returns the success flag with ile and blad. Using the shared helper keeps parameter binding and error reporting the same as the other calls, so I don't open a separate command path.

Callers should check both the returned flag and ile > 0. A duplicate address probably fails at the database and comes back through blad, and the dialog shows that message. Trimming the input belongs to the caller. A test should pin down that a new row appears with all four columns filled, and that a duplicate insert returns false with a non-empty blad.